When a UDI record has no production date or no expiry date, the label data table still fills the dotted, dashed and Chinese-formatted date columns. Depending on how the value is stored, they either show a meaningless placeholder date or fail while the table is built. The "(11)" and "(17)" prefixed columns already come out blank in this case. The formatted variants of both dates should also be blank whenever the date is missing, in both places where label rows are filled. Labels for products without an expiry or production date should print cleanly.

Two blocks build a label row from `udi_Udi_Sc_DetailList[dtRowIndex]`, one around the first table fill and one further down. Both fill the same set of date columns. For the production date (`udi_udi_sc_detail_11`) and the expiry date (`udi_udi_sc_detail_17`), the prefixed columns "生产日期" and "失效日期" are guarded. They check `ToString().IsNullOrEmpty()` and write "" when that is true; otherwise they write "(11)" or "(17)" followed by the yyMMdd form. The three formatted variants of each date, "yyyy.MM.dd", "yyyy-MM-dd" and "yyyy年MM月dd日", call `Convert.ToDateTime` on the raw value with no check.

That unguarded call is the whole problem. The fields are probably nullable dates, since `ToString()` is called on them safely while they are empty. If so, `Convert.ToDateTime` on a null object gives the minimum date, and the label shows a year-one date instead of nothing. If the value is instead an empty string, the conversion throws and the row can't be built at all. Either way the output differs from the prefixed column beside it, which is already blank. An expiry date is often absent for some products, so this is not a rare path.

I'll give each of the six formatted columns in each block the same guard the prefixed column uses. The condition is `ToString().IsNullOrEmpty() == true`; when it holds the column gets "", otherwise it gets the same formatting as today. I considered pulling the check and formatting into a small helper that takes the value and a format string. That would shorten twelve long lines. But every neighbouring column in these blocks is written inline with the same ternary shape. A helper would also need its own home and name, which is more than this fix needs. Copying the existing expression keeps the two blocks easy to compare with each other and with the prefixed columns. I'll also update the comment in the first block. It currently notes that these variants lack an empty check; it should say they now match the prefixed column.

On edge cases: when the date is present, the output has to stay exactly as before, since only the empty branch is new. The guard is evaluated the same way as the existing prefixed guard. So whatever that guard treats as empty, all four columns for that date now agree. The two dates are handled independently, so a row with a production date but no expiry date gets blanks only in the four expiry columns. I'm not changing the serial number and batch columns nearby, which check against null only. That is a separate behaviour, and I'd rather not widen this change.

Both row-building blocks need the identical edit. Fixing one and not the other would make the output depend on which path produced the table. I still need to search the project for other places that fill these same column names, so that none is left inconsistent. I'll also check whether any label template reads the year-one value as a signal; that seems unlikely, but it's worth a look.

A test should build a detail record with both dates missing. It should assert that all eight date columns are empty strings on both code paths. A second record with production date 2022-09-08 should produce "(11)220908", "2022.09.08", "2022-09-08" and "2022年09月08日" unchanged. A mixed record, with one date set and the other missing, should confirm the guards act per field.